When a thread runs in connect-per-cycle mode and its cycle throws, the database connection opened for that cycle stays open after the thread ends. Only single-connection mode closes its connection after a failure. Both modes should leave no connection behind when the thread stops, even on an exception, so that failed cycles do not leak connections.

In the thread's `finally` block, `desconectar()` runs only when `ibConectaNoCiclo` is false. In per-cycle mode that block just clears `ibPrimeiraConexao`, and it relies on the cycle's normal path to close the connection. When `processoThread` throws partway through, that path is skipped and `iConexao` stays open. I could catch around the cycle body and disconnect there. Calling `desconectar()` unconditionally in the existing `finally` is simpler and covers both modes in one place. The `ibPrimeiraConexao = false` reset stays for per-cycle mode only.

The risk is a double disconnect when a per-cycle run ends normally, because its connection is probably already closed by then. I need to check that `desconectar` does nothing when no connection is open. Otherwise the existing exact-log assertions, such as `laCiclo.Concat(laCiclo)`, would gain an extra "Desconectar thread." entry. The new test uses per-cycle mode with a zero wait. It has the cycle throw, then asserts the log is exactly "Thread conectada.", "Ciclo", "Desconectar thread.", and that the recorded exception's message is "falha no ciclo".